When speaking text fails partway through, for example because the voice errors while writing the shared wave file, the synthesizer is never cleaned up. The wave file can stay locked, and later playback or re-synthesis fails. The synthesizer and the file should always be released, whether speaking succeeds or throws.

Right now the method stops the player, creates a SpeechSynthesizer, picks the first installed voice name (which throws when none is installed, and the catch then plays the chime), points output at waveFile01.wav under resources\waveFiles, speaks, and finally calls SetOutputToNull to let go of the file. That release only happens on the success path. If GetInstalledVoices, SetOutputToWaveFile or Speak throws, the synthesizer is abandoned and never disposed. It probably keeps the wave file open until the finalizer runs, so the next call's SetOutputToWaveFile or player.Load can fail.

I'm wrapping the synthesizer in a using block so Dispose runs on every path. I'm keeping SetOutputToNull inside it, so the file is freed before the player loads it on the normal path. The filePath computation moves out in front because the player needs it after the block. A try/finally would do the same job, but using is shorter and clearer. Whether other places also create synthesizers and need the same treatment still needs a look. A test should make Speak throw and then check that the wave file can be opened for writing right away.